Several methods in SingleManager use local variable names that hide or misstate what the values are. The consecutive-result count from GetContinuousResult is called nDurability. In StartGame, fScreenHeight holds a value computed from Screen.width and fScreenWidth holds one from Screen.height. Elsewhere there are generic names such as tempPrefab, tempVector32, vecTemp, xValue and e. These make the difficulty, sky-scaling, shot-position and aim-drag code hard to read and easy to misjudge. The locals should be renamed to say what they hold, in the file's prefix style, with no change in behaviour.

Five places are affected. The texture-loading loop fills m_dicTargetTexture from Resources.LoadAll under "Target". The difficulty code lowers nDownRateRatio by GetContinuousResult() times a step of 100, or 500 when that result is positive. StartGame instantiates the world background and scales the sky. The shot handler and the aim-drag code compute positions. Each of them works, but the names in them describe the wrong thing or nothing at all.

The worst case is in StartGame. fScreenHeight is assigned Screen.width / 9 and fScreenWidth is assigned Screen.height / 16. Both are then used in a comparison and in the scale factors. Anyone reading the sky-scaling branch will reason about width and height the wrong way round. These values are ratios of each side against a 9:16 portrait frame, so I am calling them fWidthRatio and fHeightRatio. That fits the comment above them.

In the difficulty block, nDurability has nothing to do with durability. It is the continuous result count, so it becomes nContinuousResult. Its multiplier, nDownRateDurability, becomes nDownRateStep because it is the per-result decrement. In StartGame, tempPrefab is the loaded asset and the clone was called BGPrefab, which suggests the clone is the prefab. These become xBGPrefab for the asset and xBGObject for the instance. In the shot code, xValue and yValue become fShotPositionX and fShotPositionY, and vecTemp becomes vecMOA because it comes from GetGameMOA. In the drag code, tempVector3 and tempVector32 become vecBG and vecSky, and the per-axis step becomes fMoveX and fMoveY. The texture loop gets arrTexture and xTexture.

I am only renaming. I am not reworking expressions, because the point is that behaviour stays identical. Every arithmetic expression, comparison and constant stays as it is, and only the identifiers change. This includes the integer division on Screen.width and Screen.height, the ±300 clamp test, the 0.001f and 0.0005f parallax factors, and the Dictionary.Add call. Whether any of those need attention is a separate question. Mixing a fix into a rename would make both harder to review.

The main risk with a rename is collision or a missed occurrence. Each new name must not shadow a field or clash with another local in the same method. xBGPrefab, xBGObject, vecMOA, vecBG, vecSky, fMoveX, fMoveY and nContinuousResult all still need a check against the class members and the rest of each method body. The difficulty block is long, and nDurability might be read further down than the lines I am editing, so I need to search the whole method for every remaining use. Likewise, xValue and yValue in the shot handler, and the drag method's locals, must be replaced in every place within their scope. Otherwise the build fails or an outer variable gets picked up silently. Nothing outside this class should refer to these locals, so no other file needs to change.

A test should show that the outputs are unchanged. The project should compile. For the same inputs, the sky localScale in StartGame, the img_shot position passed to SetObjectPosition, the nDownRateRatio written in the DOWNRATE debug line, and the background and sky positions after a drag step should all match what they are now. A fixed screen size, fixed MOA and fixed continuous-result values make those comparisons deterministic.